The calculation engine's members still go by opaque short names. In sparkline loading, for example, the sparkline data-range formula is turned into a reference through a call named `eo`, and elsewhere through `dd.eo`. Nobody can tell what these calls do without digging into the engine. The calls should read clearly, say what they do, and keep exactly the same behaviour.

When this sparkline reader loads a group formula, it takes the first item's location. For a single item it takes that item's location. Either way it calls `CalculationEngine.eo(formula, row, column)`, casts the result to `CalcReferenceBase`, and keeps the first range. If that range points at the same sheet, it drops the sheet name. The name `eo` tells a reader nothing. The same call shows up as `Workbook2.dd.eo` in another sparkline reader, and as `CalculationEngine.eo` in the setters for the sparkline and group data ranges. Beside it, `dd.ii(true, true)` opens a scope around bulk insert and delete, and `dd.du` is used in a table name check.

I'll rename these members to `EvaluateDefinedName`, `CreateCalcScope`, `CalculationEngine` and `Workbook`. Then I'll update every call site at the same time so the build keeps going, and leave the arguments, casts and sheet-name stripping untouched. A plain rename is enough, and a wrapper around the old names would only keep them around. Some short names, such as `kq`, stay as they are for now. I still need to search the whole project for any leftover callers of `eo`, `ii`, `dd` or `du`. The existing sparkline load and round-trip tests, plus the range-setter tests, should keep passing, including the case where a same-sheet reference loses its sheet name.